GetDTSAPOEnpointApoRegPathInstalledOnAnotherMMDevice declares a local `empty` string that is never reassigned and is only returned at the end. It adds noise to a method that is already long. I want the method tidied with no change in behaviour, along with similar leftovers elsewhere.

At the moment the method sets `empty` to String.Empty before it takes the RegistryLock and opens the Render key under MMDevices\Audio\Render. At the very end, after `renderKey.Close()`, it returns that variable. Nothing in the parts I'm touching ever assigns `empty` again, so it is just an alias for String.Empty. I still need to check the loop body to confirm it never writes to `empty` and returns its real paths directly. If that holds, removing the local and returning String.Empty at the end gives exactly the same result: an empty string when nothing matches or when the Render key can't be opened.

I'm doing the same kind of inlining in the MarshaledStringHolder constructor. There, `_iptr` is assigned straight to `_ip`, so it can go the same way. Neither edit changes what callers see. A test should check that a device ID with no matching APO registration on another MMDevice still gets an empty string rather than null.